Below the rank where the crash game unlocks (Gold Nova III), the crash screen shows its locked message, but the play button still starts a round and takes the bet. A locked game should not take a player's coins. Pressing play while locked should do nothing. Once the player reaches the unlock rank, play should work as normal and take the bet.

CrashScreen.OnPlayClicked has two jobs. When a round is running it cashes out, and when the game is idle it starts a round, taking the bet. Nothing in it checks whether crash is unlocked, so the locked label only hides the problem. I'll add an early return at the top of OnPlayClicked when GamesConfig.GetFeature(GameFeature.Type.Crash).IsUnlocked() is false. Putting the guard at the entry point covers both the start path and the cash-out path. I'd rather not check in a deeper helper such as CashOut, because the locked game should refuse every input from this button. Other entry points that might take a bet still need a look.

The test should pin the behaviour on both sides of the threshold. At rank 7 with 1000 coins, the screen should show "The crash game unlocks at Gold Nova III". After tapping plus 100 and then play, the balance should stay at 1000. Next I raise XP to RankController.XP_VALUES[7], wait, close the rank-up dialogs, and leave for Roulette and come back so the screen refreshes. Then the locked text should be gone, and the same taps should leave 900.